The server fails in two ways. When the database belongs to a group server, startup does not start the institution service the way it does for a plain OU server. The unhandled-exception handler cannot write its audit entry because it asks the context for the wrong object name. Both paths should work, so group servers come up properly and fatal errors still reach the audit log.

The startup switch on the server type starts OuService only for ApplicationServerType.OU. It calls OnStart and takes the owner's ShortName as the service name. The server-info logic probably reports an institution whose owner has a GroupCode as GroupServer, so that case falls outside the OU branch and the institution service never starts. A group server is still an institution server, so the simplest fix is to let GroupServer fall through into the OU case. A separate branch would only copy the same three lines.

In unhandledException, the handler asks for "AuditDao" and casts it to IAuditService. The registered service is "AuditService", and that is the name clients use over remoting too. So the lookup or the cast fails inside the crash handler itself, and the original error is probably never written to the audit log. I'll change the name to "AuditService". The Spring.Objects.Factory.Xml import is unused, so I'll drop it.

A test should check two things: a group-owned database starts with the owner's short name as the service name, and audit logging works once the server runs.